Two problems in the scene setup. First, the render-queue fix meant for the glowing "tap me" orb on the chart screen is attached to the first chart plane instead. The orb can end up hidden or drawn wrongly against the map, and the shared chart picture material gets its queue changed. Second, the rocket's countdown window hangs off the general UI at a fixed screen spot. It should sit above the rocket and disappear when the rocket does.

At present the chart screen builds four ChartPlane objects, each with a Renderer using one of the quarters materials. The first plane, ChartPlane[0], also gets the SetRenderQueue component. Those quarter materials are shared; the ChartImageSwapper holds them as TL, TR and so on. So changing the queue through that plane probably affects the shared picture rather than the object that needs it. The object that does need it is the StartTapMe orb, built by Build.Body and hidden at first, which has to draw after the map. I'll drop the component from the plane and put it on the orb, with a short comment saying why. Then the chart planes keep the shared pictures untouched. I still need to check whether SetRenderQueue touches sharedMaterial or an instanced material, and whether it behaves on an object that begins hidden.

For the rocket, countDown is currently a Window built under ui at 0, 150, -100. That places it in UI space, so it stays around when the rocket's node goes away. Parenting it to node.gameObject at 0, 2, 0 puts it above the rocket and ties its life to the rocket's. Window and Hidden wrap it as before, and CountdownLabel still hangs off it. I should confirm that Window works under a non-UI parent, since it may expect a canvas. A test should check that the orb carries SetRenderQueue and the planes do not, and that the countdown's parent is the rocket node.